The data-sync service that syncs and derives assets from model instances has accumulated clutter. It keeps counters for field and group sort numbers that are incremented but never read. It spells out fully qualified type names and redundant `this.`/`base.` prefixes. Its lambdas use block bodies just to return an id, and it has a temporary variable used only once. This makes the sync and derive paths harder to read and review. The code should be tidied so that it reads plainly, with no change at all to what gets synced, derived, inserted or published.

The sync path reads the instance's fields through `GetInstanceFieldRemoteAsync` and collects updated or inserted ones into `newAssetField` and `NewFields`. It then publishes a `SyncAssetDisEvent` and walks the instance's groups. Along the way it declares `FieldsortNum` and `GroupSortNum`, starts each at 1 and increments them inside the loops. Nothing ever reads either value: no field or group entity takes a sort from them. So they are dead state that makes a reader think sort order is being assigned here when it isn't. Removing both declarations and both increments changes nothing observable.

The rest is the same kind of noise. Both event payloads build `InstanceFields` with a block lambda, `m => { return m.Id; }`, which is the expression `m => m.Id` written the long way. In the derive path a local `version` is created from `Guid.NewGuid()` and used exactly once as the `AssetVersion` id. Passing `Guid.NewGuid()` directly keeps the same semantics, a fresh random id per derived asset, while `Version` still comes from `GetVersionRemoteAsync(InstanceId)`. `this.CurrentTenant.Id` in the `DeriveAssetJob` initializer reads the same property as the bare `CurrentTenant.Id` used elsewhere in the file.

Two simplifications need a check rather than an assumption. The first is `global::AmManager.Shared.DataType.Number`, which appears in both the sync and derive unit checks. I want to write it as `DataType.Number`. That only works if `DataType` resolves to the shared enum in this file, with no other `DataType` in scope, for example a nested member or a type under the `Jalrinix.AmManager` namespace chain. The `global::` prefix may have existed precisely to dodge such an ambiguity, so I'll confirm the resolution and add a using if needed. I'll leave `CustomFieldDataType` alone; it is a different type. The second is `base.GuidGenerator.Create()`. It equals `GuidGenerator.Create()` only if this class doesn't hide or redefine `GuidGenerator`, so I'll look for that before dropping `base.`.

I'm deliberately not reworking anything beyond this. The code also suggests bigger cleanups: deciding what sort order fields and groups should really get, or restructuring the derive loop that fetches the instance on each iteration. Those would change behaviour or data, and this task is about readability with zero behavioural change. If sort numbering is actually wanted, that is a separate decision. It shouldn't be smuggled in by wiring up the counters I'm deleting.

The same tidy-up applies in neighbouring files, and I'll do them together. In places that check `item.Unit != null && item.Unit != Guid.Empty` and then call `GetAsync(item.Unit ?? Guid.Empty)`, the coalescing fallback is unreachable, so `.Value` is clearer. A nested, repeated `LbmId` null check collapses into one condition. A duplicated `GridId` lookup block is removed. A second `GetQueryableAsync` call in the group service is dropped and its redundant `Am.AssetProperty.Dto.` qualifiers go. DTOs that were constructed and then overwritten by `ObjectMapper.Map` are created once instead. An extra `ToList()` before `Select` in the replacement handler is removed; the handlers still join as "Name(phone)" with "|".

For verification, the key point is that outputs stay identical. A test for the sync path should check, for an instance with numeric and non-numeric fields, two things: numeric fields still trigger the unit lookup, and the `SyncAssetDisEvent` still carries the instance field ids in order alongside `NewFields`. A derive test should check that each derived asset gets its own `AssetVersion` id with the remote version, and that `DeriveAssetDisEvent` lists the instance field ids. The build itself is the check that `DataType` resolves to the intended enum.